The tests for building cost overrides and preview rendering call private methods through reflection inside the test process. That skips the real startup path, so a broken config read at boot would go unnoticed. The tests should restart the game as a real process, with a prepared config folder and input, and check what it prints and writes.

The fixture currently drives the game in-process. The host runs lines through Host.Do, and Capture swaps Console.Out to collect output. The tests for CostOverride and RenderPreviews reach into Buildings through reflection: they call Costs with a temporary override and call SavePreviews on a piece. That tests the helpers but not whether a config file set before boot is actually honoured. I want a fixture helper that launches the example as its own process. It should run with dotnet, use a given working directory, feed its stdin, and return its stdout.

The example DLL sits under example/bin/<configuration>/net10.0/Example.dll. I probably take the configuration from the parent folder name of the test's AppContext.BaseDirectory, so Debug and Release both resolve. The args go through ArgumentList so quoting stays right, though the test's --server needs no quoting. I close stdin after writing so the game sees end of input and exits, and I read stdout to the end before WaitForExit to avoid a pipe deadlock.

With this helper the test writes the .cfg file into a fresh folder and starts the game with --server. It then asserts that the printed palisade cost is Stone:5,Coins:12. It also asserts that the four well PNG renders land under that folder's config/Guilds/previews. Whether the game reads its config relative to the working directory still needs a check.